In the journal entry blank-row check, the local holding the "Label" cell value is named `franch`. That name is misleading and has nothing to do with what the variable holds. Rename it so the blank-row logic reads clearly, with behaviour exactly unchanged. This is part of a wider cleanup of misleading local names.

The blank-row check reads RemText, DrMoney, CrMoney, Label and HojoCyuShoText from the table for a given rowIndex. A row counts as blank only when all of these are empty, with the label test being null or parsing to -1. The variable holding the Label cell is called `franch`, which is unclear and suggests something the code does not do. Anyone reading the nested conditions has to work out that it is the label. I am renaming it to `labelValue`, which matches the column key. I am leaving the int.Parse and -1 comparison exactly as they are, because this is purely a naming fix.

The variable is local, so only its declaration and its one use in the condition change. Nothing outside the method should depend on the name, though I should search the method for other uses. A test should pin down that blank detection is unchanged: a row with an empty remark, amounts and sub-account text and a label of -1 or null is blank, and any other label value is not.